The spin fields in SensorPhysic have confusing names. The back-spin value is stored in a field spelled "bpin", and the side-spin value sits in a generic "spin" field. Both should read clearly as back spin and side spin and match their input handlers. That way anyone reading or extending the launch code knows which value is which.

Right now Input_bSpin parses its string with float.TryParse and writes the result into m_edit_bpin. That looks like a typo for back spin. Input_sSpin writes into m_edit_spin, which doesn't say it's side spin at all. The behaviour is fine: each handler parses, falls back to 0 when parsing fails, and stores the value. The problem is only that the names are misleading next to Input_bSpin and Input_sSpin, and it would be easy to mix up the two values in launch logic. I'm renaming the fields to m_edit_bSpin and m_edit_sSpin so they line up with their handlers.

Both fields are protected, so subclasses may read them. Btn_Launch or other methods in this class probably read them too. Every reference has to move to the new names, or the build breaks. Renaming is better than adding new fields alongside the old ones, because that would leave two sources of truth. The parse behaviour stays the same. A test should feed values into each input and check that the launch path picks up the right spin.